Several local variable and field names in the rename forms are misleading or meaningless. Examples are a flag called `cancelClose` that really means "the form is already closing", and names like `match_extension`, `text1`, `array` and `ss`. These make the code hard to read and maintain. I want them renamed to say what they hold. Unused locals should be dropped, and small redundant expressions tidied. The rename list, clipboard copy, drag-and-drop and edit-form closing must behave exactly as they do today.

In the file-name edit form, the bool field `cancelClose` is set to true the first time the closing handler runs. When it is already true, the handler returns early. `FormEditFileName_Deactivate` checks the same field so it does not call `Close()` a second time when the form is closed from the taskbar. Nothing is being cancelled here. The flag just records that closing is underway, so I'll rename it `closing` and update all three uses.

Further down, the handler strips the extension into `match_extension`, takes the ID-part regex into `regex_match`, and stores its match value in `match`. That value goes into `SubItems[3]`. These names don't say that one is the name without its extension and the other is the ID part. I'll use `fileNameWithoutExt`, `idPartRegex` and `idPart`, and keep the null-conditional calls and the `?? ""` fallback as they are, because `GetRegexForIDPart` can apparently return null. I'll use the same names in the main form's item-building code, which currently calls them `text1` and `text2`, so both places read the same.

The other files get the same treatment. `array`, `selectedItemsArry` and `indexs` become `selectedIndices`. `clipBord` becomes `fileNamesText`, and `ss` becomes `fileNames`. I'll drop the unused `dde` results from `DoDragDrop`, the unused `m` from the regex validation call, and an unused `ListView sortWork`. I'll also simplify `previewedFlag ? true : false`. None of this changes behaviour, so the existing behaviour is what to check. Closing the edit form once, whether through deactivation or from the taskbar, still updates columns 2 and 3 a single time. Column 3 stays empty when there is no ID regex. Selection, copy and drag results should stay the same as before.